Disposing an AssetLoader currently leaves its decoded asset bundles open unless the caller has already called UnloadAllLoadedAsset, so those bundles leak. Dispose should release any bundles that are still open, and the documentation should say that Dispose closes them too.

Right now AssetLoader keeps every decoded bundle in mBundles and holds it open until UnloadAllLoadedAsset is called. Dispose only tears down mProcessor and sets it to null, so a caller that disposes the loader without first unloading leaves every bundle in mBundles open. Because the class is IDisposable, a caller can fairly expect Dispose to release everything the loader owns. The simplest fix is to call the existing UnloadAllLoadedAsset at the end of Dispose instead of duplicating the unload loop. That keeps the behaviour in one place, and assets already taken from the bundles stay in the cache.

I need to check that UnloadAllLoadedAsset copes with being called twice (explicitly and then from Dispose) and with an empty list. It probably clears mBundles, but I should confirm that. I also need to check that it does not rely on mProcessor, since that is already null when it runs. I'll update the comment on mBundles and the remarks on UnloadAllLoadedAsset to mention Dispose. A test should check that mBundles is empty after Dispose, that calling Dispose after UnloadAllLoadedAsset does not throw, and that cached assets can still be fetched with Get afterwards.